The path helpers assume Windows. The application root gets a trailing backslash, and the preferences file path is built with a hard-coded backslash. On Linux or macOS this gives malformed paths, so preferences cannot be found or saved. Paths should be built for whatever platform the code runs on.

The root-directory helper compares the last character of `root` to a literal `'\\'` and appends `"\\"` when it is missing. `GetPreferencesFile` passes `@"Preferences\Prefs.xml"` to `MakePath`. On a non-Windows runtime the backslash is an ordinary filename character. The root therefore ends up with a stray backslash appended to a directory name, and the preferences file resolves to a single odd file name instead of `Prefs.xml` inside a `Preferences` folder.

I'll use `Path.DirectorySeparatorChar` for both the check and the append, and build the relative preferences path with `Path.Combine`. That keeps Windows behaviour identical, since the separator is still a backslash there. It also leaves `MakePath` itself alone, though it probably deserves a look for the same assumption, as do other literal-backslash paths in the project. One edge case: on Windows a root ending in `'/'` would still get a backslash appended. That is harmless but worth noting. A test should check that the root ends with exactly one separator, and that the preferences path ends with `Preferences` then the separator then `Prefs.xml`.